When a survey packet list is saved, the check for an existing file and its deletion look at a bare file name instead of the file inside the survey's folder. A stale file with the same name is therefore never removed, so that check and deletion never take effect. The existence check and delete should target the file that is actually written.

Right now the method builds fileName from Constants.SurveyFileName alone and passes that bare name to filesystem.Exists, and probably to the delete call inside that branch. The write, though, combines Constants.SurveyFolderName(surveyId, id) with fileName through filesystem.PathCombine. So the existence check is done relative to wherever the filesystem abstraction resolves a bare name, not inside the survey folder. A file already sitting at the real target path is never detected, and the "delete before create" step does nothing useful.

The simplest fix is to build the combined path once, store it in fileName, and reuse that one value for Exists, the delete and WriteFile. That way the paths cannot drift apart again. I could add a separate path variable, but nothing else here needs the bare name, so reusing fileName keeps the method small. A test should seed a file at the folder-combined path, call this method, and assert that Exists and the delete get that same combined path that WriteFile receives.